Level5Scene and Level1Scene each keep their own copy of the syringe clip list and their own syringe-building code. The two copies can drift apart. Every level should build its syringe tool the same way from one shared place, so a fix or tweak reaches all levels at once.

Right now Level5Scene has its own static SyringeClips array, twelve clips named "syringe0" to "syringe11". It builds the syringe by hand: a Tool on the first plate at -250, a "Syringe" UI armed with those clips, and a "Plunger" UI at (0, 40) with a TouchTool. Level1Scene repeats the same clip list and has a private Syringe helper. That helper picks its x position by checking the tool name: 0 when the name is "tool2", otherwise -250. A name-based check like that is fragile and cannot be shared.

I'm moving the clip array and a public Syringe helper into the shared builder class where Tool, Arm and UI live. The helper takes x as an explicit parameter instead of working it out from the name. Level1's calls then pass 0 for tool2 and -250 for tool10, which keeps their current positions. Level5 collapses to a single Syringe call at -250 and keeps its hover listener. Other levels that build syringes probably need the same switch, which still needs a look. A test should check that each syringe still gets the twelve clips, the plunger TouchTool, and the same x position as before.